The generated controller behind the recognized-certificate edit's add issuer dialog should build cleanly and open on the edit's model. Today it imports namespaces it never uses, some of which the sibling controllers are also dropping. It also writes `KeyValuePair` unqualified while both `System.Collections.Generic` and `Fenlalio.CommonLibrary.Objects` are imported, so the name can point at either type. I want the file to compile without ambiguity and to build its sentence values with the library's pair type. That way the dialog, with its certificate upload, renders when opened from the edit.

The generated controller imports a long list of namespaces. Several of them appear unused by anything in the file: the Certificatekb `ViewModels` namespace, `Delegates`, `Exceptions.Models`, `MvcLib.Questions`, `MvcLib.ViewServices` and `Validation.Managers`. The hand-written controllers next to it are also shedding their `ViewModels`, `ViewModels.Generated`, `TextBinding`, `CommandQuery` and `MvcBase.Template` imports. That probably means those namespaces are being emptied or dropped. If they are, a lingering `using` of a namespace that no longer exists is a compile error, so the stale imports here have to go too.

The other problem is in the six places that fill `SentenceValues` from a `StringFormatValueWrapper`. These cover the add-issuer label, the digital-certificate label, the issuer value label, the add-issuer button, the add button and the cancel button. Each loop reads every wrapped value, substitutes `string.Empty` when there is none, and adds a new `KeyValuePair<string, string>` with an empty key. The file imports `System.Collections.Generic` because it needs `List<object>`, and it imports `Fenlalio.CommonLibrary.Objects` for other library types. If both namespaces declare a two-argument generic `KeyValuePair`, the unqualified name is ambiguous. The library's pair is probably the one meant here, since it feeds `JsonHelper.SerializeToHtmlAttribute` and the `data-sentencevalues` attribute that the client reads.

I can't remove `System.Collections.Generic`, because `List<object>` depends on it. A file-level alias for `KeyValuePair` would also work. But this is generated code that already spells things out at the call site, with casts wrapped in extra parentheses. So I will fully qualify the type as `Fenlalio.CommonLibrary.Objects.KeyValuePair<string, string>` at each of the six places. That keeps every use self-describing and doesn't depend on which namespaces happen to be imported. `SentenceValues` is a `List<object>`, so either pair type would compile into it silently. That is exactly why naming the intended type explicitly matters: it fixes the shape that gets serialized.

The edge cases stay as they are. A wrapped value with no value still becomes an empty string, and the key is still empty. The attribute is still set after the loop on the same control each time. Only the resolved type of the pair changes, and only if the unqualified name had been picking the other one. I need to check that nothing in the remaining file still uses a type from the namespaces I am dropping. If something does, the build will say so, and I'll keep that import instead of guessing.

The sibling controllers need the same cleanup of `ViewModels` and the other unused imports, so that none of them references the retired namespaces. Any other generated controller that builds sentence values the same way probably has the same `KeyValuePair` ambiguity. It deserves a look, though I won't assume it does without checking.

A test should go through the real flow. It creates a recognized-certificate edit, takes its model key, and opens `Certificatekb/AddIssuerInRCSupport/Index` with that key. It should expect an OK status and a page that contains the "Select/Upload Certificate" text and the `hdnImportFileId` hidden field. That shows the controller builds, binds to the edit's model and renders its upload. Sibling tests for the add driver and add field dialogs, opened and refused in the same way, would guard the neighbouring controllers touched by the same import cleanup.